This file no longer builds against the current Slicer.Engine. The print-mode names it uses for time estimates (Normal, Simple, Chess) are gone, and the bare name TimeEstimate clashes with other names in scope. It also pulls in many namespaces it never uses. Separately, when the app runs under Mono, the helpers that query or notify other running instances over a named pipe try to talk to a pipe that no instance hosts there. The file should compile cleanly, fill the three time-estimate series under the engine's current mode names, and skip inter-instance messaging on Mono.

Right now, when the G-code reader meets a ";M1120" or ";M1121" line, it lazily creates shortParams.TimeEstimate as a dictionary keyed by TimeEstimate.Types.PrintMode. It adds three TimeEstimateSeries2 entries under Normal, Simple and Chess. For ";M1120" it writes the same retract, z-hop and switch counts into all three series for the current iType and sets ExtraTime to 0.0. For the other marker it casts iStart to PrintMode and stores a duration. The engine's enum now exposes SingleMaterial, DoubleMaterial and SingleColor, so every one of those references fails to compile.

I map Normal to SingleMaterial, Simple to DoubleMaterial and Chess to SingleColor, keeping the order the three series are created and filled in. The duration branch does not name a mode. It casts the numeric iStart straight to PrintMode, so it only lands in the right series if the renamed members keep the old underlying values and order. I need to check that against the enum definition in Slicer.Engine before trusting the mapping. If the values moved, the cast would write into a series that was never added and throw on the dictionary lookup.

The TimeEstimate name is a second problem. The same identifier is a property on shortParams, probably a type somewhere else in the imported namespaces, and also the engine's message type. Rather than spell out Slicer.Engine.TimeEstimate at each of the many call sites, I add a using alias that pins the bare name to the engine type. All the existing TimeEstimate.Types.PrintMode references then resolve without being touched. While I'm in the usings, I drop the namespaces this file doesn't use: undo/redo, the API code pack dialogs, Ionic.Zip, the IntegralUI root, the gcode and console services, render utilities and the rest. I keep LidorSystems.IntegralUI.Lists and the others the code still needs. Fewer imports also means fewer chances for names like TimeEstimate to collide. The same cleanup is happening in sibling files, where instance-style accesses such as this.main and this.threeDSettings become Main.main and Main.threeDSettings. So I should confirm nothing left here relies on the namespaces I remove.

For the pipe helpers, the comment I'm adding says it plainly: on Mono, no instance hosts the pipe that Program.Main would otherwise set up. The query helper and SendQueueNodeChangerMessage still enumerate processes by name and try to connect. Under Mono that can only fail or wait. I guard both at the top with IsMono. The query helper returns its output, which is still null at that point. The sender simply returns. I prefer an early return over wrapping the connection in a try/catch, because it avoids the process enumeration and any connect timeout entirely, and it states the reason next to the check.

The null return is the edge I care about. Output is declared null, so that value is already one the function can hand back. Callers probably treat it as "no other instances" rather than dereferencing it blindly. I still want to look at each caller to be sure a null list on Mono doesn't turn into an exception further up. I also need to confirm IsMono is reachable from this class as a static member.

For tests, I'd feed a G-code sample with ";M1120" and ";M1121" lines and assert that the dictionary holds exactly the three new modes. The M1120 counts should appear identically in each series, and each M1121 duration should land in the series its iStart selects. On Mono, both pipe helpers should return at once, with a null result from the query helper, and make no connection attempt.